On ListQuestion and several sibling business objects, CurrentEntityName is a read/write property stored in the entity's value bag. Callers wanting the entity's name get whatever was set, or nothing. It should always return the fixed type name, like "ListQuestion", without an instance, so code can identify the entity reliably.

Right now ListQuestion declares CurrentEntityName as a string property backed by GetValue/SetValue, like its real columns. Nothing guarantees the stored value matches the class, and reading it needs a loaded instance. It probably also looks like a field to any code that reflects over these properties. The name is really a per-type fact, so I'm making it a public const string holding "ListQuestion". It goes at the bottom of the class, next to the FieldNames nested class, where constants already live. I prefer a const over a get-only instance property returning a literal because callers can then use it without an instance, and it works in attribute arguments and switch labels.

The same pattern exists in PersonContact, Patient, PatientHistoryDetail, ObservationValue, ObservationOrder, PatientCaseModuleData and PatientOutboundReferral. Each gets its own literal. Changing a property to a const breaks any instance access like question.CurrentEntityName and any assignment to it. Those call sites need a look and should switch to the type-qualified form. A test should check that ListQuestion.CurrentEntityName equals "ListQuestion". It should also check that the entity no longer treats CurrentEntityName as a stored value.